The scene we build to play the game from a terminal, and to drive it in tests, still differs from the real phone game in ways a player would notice. There is no way to say what phone screen it runs on; the play command should accept `--screen WIDTHxHEIGHT@DPI`. The like button has no text, the title has no gradient, and the ships get no fake buoyancy amplitude. Prefab templates can come to life when the scene starts. The sound event components never run. The built scene should match the game, so that menu and layout checks test real behaviour.

Today `SceneBuilder.Build` sets the prefs file and time scale, then builds everything under an inactive "Scene" root. It never touches `Screen`, so every run uses the engine's default size and DPI. The scene has no way to look like a portrait or landscape phone, and the canvas scaling and camera placement behave the same whatever a tester wants to check. I'll add `ScreenWidth`, `ScreenHeight` and `ScreenDpi` to `SceneOptions`. `Build` writes all three to `Screen` only when `ScreenWidth` is greater than zero, so a zero width keeps the engine's values and existing callers don't change. The command line needs a matching `--screen` argument that splits on 'x' and '@', and the driver needs a "turn" command that swaps the width and height and runs a frame. Together these let a test rotate the phone in the middle of a run.

The "Prefabs" holder sits under the root. When the root is switched on, probably later in the build, every template under it would wake: its Awake and OnEnable code would run, and a template meant only for copying would act like a live object. Setting the holder itself inactive keeps the templates dormant no matter when the root turns on. I don't want to deactivate each prefab one by one, because anything added to the holder later would be easy to miss.

The sound wiring has a similar fault. `EventSounds` and `SoundEventsActivation` live on a separate "SoundSilencer" object that is set inactive straight away, so neither component ever runs. That object only looks like it silences anything. The more faithful setup is to put both components on the settings object, where `SoundEventsActivation` can actually do its job. It probably turns the event sounds on or off to follow the mute setting, but I still need to check that against its code. I also need to confirm the settings object is active once the scene starts.

There are three small gaps between this scene and the game. The like button has no label, so `Show` would list it only by its component values and never by its text. Adding an "I like it" label makes it findable the way the other buttons are. The title gets a `GradientEffect` with a cyan bottom, which matters because `Show` now reports mesh details for texts with effects. Each ship's `Buoyancy` gets `m_FakeBuoyancyAmplitude` set to 10 so the fake bobbing has a real size.

Tests should pin down the following:
- A run without a screen option leaves the engine's screen alone.
- A run with `--screen` shows the requested size through the canvas scaler and camera lines of `Show`.
- "turn" swaps the width and height.
- The like button's text appears on screen.
- Prefabs under the holder stay inactive after the scene starts.
- The menu flows in the new menu tests still pass with the sound components live on the settings object.